When nobody stops an anti-number in a wave room and it walks off the left edge, the loss path has no test coverage. Falling back to the previous room needs a regression check: the camera intro direction should point back, the map cursor should move one step left, and the zone's first room scene should reload with a fresh room and no leftover anti-numbers.

The catalogue tests already build a wave room through WaveRoom(kit) and check the scene through the kit. Nothing covers the case where an anti-number crosses the left edge. In that case the game is expected to set ScTetriBlock.IntroCameraDirection to -1, lower LevelGenerator.CurrentMapX by one, and queue a reload of the room scene through MapLoader.NextScene. I can test this from the outside instead of calling the edge handler directly. I start at CurrentMapX = 2 with Y and Z at zero, load "ScNumbers_Pyramid", add a single Block wave element using AntiNumbBehaviour.GoForward to the current ZombieWave, and launch the wave. Going through the real wave path exercises the same spawning code players hit.

After about a second of frames I assert the direction is -1, X is 1, and NextScene is "ScNumbers_Pyramid". I pick a cursor value above 1 so the step back stays at a non-negative index, which avoids a possible underflow edge. After a few more seconds the active scene should again be "ScNumbers_Pyramid". I then check that no AntiNumbScript survives and that the ScTetriBlock found is a different object than the one captured before, which shows the room really reloaded. kit.NoErrors() closes the test. The timings are guesses that still need checking against the transition length.